GetProcent in the colour models returns twice the intended dose. It applies the inverse formula but never undoes the doubling that GetColor builds in. The percentage it reports should be halved so it matches GetColor and users get the real dose, not double.

Right now GetProcent divides 73.9752 by (L − 13.5845), raises that to the power 1.6, and rounds the result to two places. The doc comment says outright that this is the doubled dose. GetColor probably works on a doubled percentage, so inverting it without halving gives back twice the real value. The smallest fix is to divide by 2 after Math.Pow and before Math.Round. Rounding the halved value keeps the two-decimal precision. Halving after rounding would give a different number. For L at or below 13.5845 the result is still infinity or NaN, and halving leaves those as they are.

The same halving belongs in each sibling model's GetProcent, whatever its constants and exponent, and each doc comment needs rewording to match. Callers that already halve the result themselves still need a look so the dose doesn't get halved twice. A test should check a round trip: run GetColor for some percentage, then GetProcent, and expect the same percentage back within rounding.